The test that checks a crypt with no artifact gives a piece of the grail map currently has to swap in a modified map build and wipe a saved "defeated" flag so it can fight the Old Crypt a second time. The test scene now has its own artifact-less crypt, and the reward and congratulation dialogs nest their labels under a dialog-type branch. The after-battle tests should use the scene as it is built and look for labels at their current paths.

Right now the grail-map part of the crypt test calls Engine.RegisterLevel for "Map0" with a build that clears the Old Crypt's artifact. It then deletes the "player.0.enemy.Old Crypt.defeated" pref and fights at 15 2 again. That is fragile. It depends on re-registering a level inside a test, and the override may reach later loads of Map0 in the same test. MapScene now builds a "Barrow" crypt at 1 9 that holds no artifact, so the hack is not needed. The test can leave the recruit dialog and fight the barrow directly. I pass "go 1 8|go 1 9" to Fight so the hero first steps next to the barrow and then into it. I believe Fight runs each part of that string as its own command, but I still need to check that.

The scene also nests the reward dialog's labels under dialogType/Reward and the congratulation dialog's info label under type/ContractAndPromotion. The Contains checks on Beat() and on the fight output must use the full new paths, or they will stop matching and fail. The rewardLabel check is already at the right path. The test should still show "Grail Map" in the fight output and a non-zero player.grailMap after the reward dialog is closed.